The user model files under Domain.InternalApi.User carry long blocks of unused using directives: networking, security, cryptography, interop, transactions, data, protobuf, and an odd Caller alias. They add noise and pull in needless dependencies. Each file should import only what it actually uses.

This file opens with a large header of using directives. Nearly all of them look unrelated to a plain user model in Domain.InternalApi.User: sockets, access control, claims, cryptography, X509, principals, compiler services, interop, System.Transactions, System.Data, Google.Protobuf.WellKnownTypes, and an alias named Caller pointing at CallerArgumentExpressionAttribute. The same block is probably copied across the sibling files in this namespace. I plan to keep only System and Domain.Json. I assume the body uses only basic System types and the JSON attributes or converters from Domain.Json, but that still needs a check against the members below.

I am trimming imports by hand rather than adding a global using or suppressing the IDE warnings, so each file states its real dependencies. The risk is a type that only resolved through a dropped namespace. Examples would be something from Utilities, or the Caller alias used in an attribute. The compiler will flag any such case, so a clean build is the test. The sibling files get the same treatment. Two of them, which hold only enums, need no usings at all, and that probably includes Domain.Json too.